The van loading repository's update and Save methods call their list parameter "gatepasses", even though it holds van loading rows. The name looks copied from gatepass code and misleads anyone reading or calling these methods. The parameter should have a name that matches what it holds, as part of a general cleanup of misnamed parameters across the sync repositories.

In this repository, update takes a List<VanLoadingResult> and Save takes a List<VanLoadingModel> plus a BranchId. Both name the list "gatepasses" and loop over it with foreach (var model in gatepasses). Inside, update flips the sync flag per row, and Save writes rows to the online table with REPLACE. Nothing about gatepasses applies here. The name is a leftover, and it is the same leftover I am fixing in the bag dispatch and dispatch repositories ("bags", "dispatches").

I'll rename the parameter to "loadings" in both signatures and in both foreach loops, and leave the loop variable "model" and the method bodies as they are. The parameter type, method name and order all stay the same, so positional call sites keep compiling. The one risk is a caller that passes the argument by name as gatepasses:, which would stop compiling, so I'll search for that before building. No behavior changes and the queries are untouched, so a test has nothing new to pin down. A clean build is the check.